The GUI tests repeat the same steps in several places. ImageTests and OcrTests each keep their own copy of the "open an image through the toolbar and its file dialog" routine. ImageTests, OcrTests and ScanTests each read the displayed picture back by hand through a BMP file. Mouse drags are written as long xdotool command strings. Some of their points are scaled by the zoom and some are not, so it is hard to tell which part of the picture a drag selects.

I want these steps in one shared place. Drags should be described in picture pixels, so the tests read clearly and stay correct when the zoom changes.

Right now ImageTests has a private Shared `Open` that registers a `DialogForm` handler to choose the file, clicks `OpenToolStripButton` and pumps. OcrTests has a word-for-word copy of it. ImageTests also has a `Shown` function that sets `BITSPERPIXEL` to 24, saves the picture with `SaveToFileBMP` under a Guid name and loads it as a Bitmap. OcrTests and ScanTests inline the same three steps against a fixed `shown.bmp`. `Ui` is already the shared helper class for these tests, with `OnDialog`, `ChooseFile`, `Pump`, `Run` and `WaitUntil`, so that is where these steps belong.

Drags are the messiest part. In `DragSelectsThenCopyCropAndCancel` the first drag starts at the control's screen corner plus 2. It passes through plus 60, which is unscaled, and ends at plus 2 plus 200 and 100 times the zoom scale. After the crop, the second drag goes from plus 2 to plus 30 and is not scaled at all. The OCR selection drag follows the same pattern with different numbers. So each drag mixes screen offsets and picture pixels, and the intermediate move only exists to get past the control's drag threshold. I'll add a `Ui` helper that takes two picture pixels and converts each one to a screen point with `corner + CInt(p * Zoom/100)`. It moves to the start, presses, moves through the midpoint of the two pixels, moves to the end and releases. Then it waits up to 5 seconds for `En1.Selected`. Taking pixels rather than screen offsets is the point of the change: the callers then say which part of the page they select. The helper does not return the result of the wait. Each test asserts `window.En1.Selected` right after the drag, so a failure still shows up at the call site.

I'll move `Open` into `Ui` as `OpenImage` unchanged, and `Shown` as well. `Shown` no longer knows the test's folder, so it writes into a fresh `NewFolder()`, which probably gives each call its own directory, under a plain `shown.bmp` name. The three test classes then call these helpers and drop their private copies and inline code.

There are edge cases in the picture-pixel mapping. The midpoint uses integer division, which is fine for the small values involved. With a small zoom, a short drag in pixels can collapse to only a few screen pixels and may not pass the drag threshold. That is why the selection drags now span a hundred picture pixels or more, not the old 28-pixel move after the crop. After the crop the picture is only about as big as the earlier selection. The second drag to (108,108) may reach past its bottom edge, so I should check that the control clamps the selection and does not refuse it. The OCR drag now starts at (4,4) in picture pixels, not 1 screen pixel in, and ends at (1000,250), so it should still take only the upper line.

The right-click that opens `cmenu1` used an unscaled screen offset of 300 from the corner. I'll keep it in `DragSelectsThenCopyCropAndCancel` but compute it with `En1.PointToScreen(New Point(100, 100))`. That point is in control coordinates, so it is probably inside the selection at the zoom the picture has after opening. I should still check the zoom to be sure it lands inside.

Tests don't need new cases, because the existing ones exercise every helper. Open-and-resize still checks the bitmap size and the status label. The rotate test reads the corner pixels through `Shown`. The drag test asserts that a selection exists, that the crop matches the clipboard copy and that cancel clears the selection. The OCR test checks that only "Upper words" is read from the dragged area. Those assertions must stay as they are, so that the refactor proves the behaviour is unchanged.